Saving a project has two faults. After one failed write, every later save still reports the archives as out of sync. Replacing an archive entry whose name the name table lacks, which the tool reads as its decimal hash, writes the wrong hash back. Saves should report each run on its own and keep unlisted entries findable by the game.

SaveButton sets _writeError when a write fails, and nothing in the class ever clears it. Its own comment says so: one failure keeps reporting out of sync on later saves. The save coroutine already resets _replacementPercent and _writePercent before yielding, so clearing _writeError beside them makes each save stand alone. QuickSaveButton has the same flag and gets the same reset.

The second fault comes from naming. The new Bhd5_UserFileStreamEntry takes dsEntry.Name. For an entry missing from the name table, that Name is the entry's decimal hash, and the writer used to hash the name again, which gives a different hash. I use kvp.Key whenever dsEntry.Hash equals kvp.Key.GetHash(), and fall back to dsEntry.Name otherwise. That fallback probably covers entries matched under a ".dcx" variant. The Bhd5 writer also needs to write entry.Hash instead of rehashing the name. Tests should cover two cases. A save after a failed save reports success. An unlisted compressed entry, once replaced, can still be found by its original hash.